Putting the same signal on two trend channels, or on two monitor gauges, fails today. Both channels resolve to the same address, and setting them up throws, so the trend or monitor never starts. Users reasonably want one signal shown twice, for example at different scalings. Setup should accept a repeated signal, and every channel using it should report its values.

When the trend and monitor channels are set up, each selected signal is resolved to an address, `addr_ret`. A compensation flag is then recorded in `Trend_signal_parameter_comp` or `Monitor_signal_parameter_comp`, keyed by that address. The flag is false or true depending on whether the first five characters of the parameter name, upper-cased, are in `Trend_Params_Comp_list`. The code uses `Add`, so a second channel on the same address throws a duplicate-key exception. The existing comment already admits this.

The flag depends only on the parameter name, so two channels on one address always want the same value. Writing through the indexer makes the second write harmless and lets them share the entry. I could instead skip the entry when the key already exists, but the indexer is simpler and gives the same result. Re-keying the flag by channel would touch every reader of these dictionaries. The ID list above still gets an entry per channel, and I'm not changing that. Tests should put U1-02 on trend channels 1 and 2 and check that both report 100%. They should also put it on monitor gauges 1 and 2 and check that both read 60, with 3.5 still reported for the U1-03 gauge.